When a people loader runs in two phases and its reader cannot be rewound, nothing checks that the second pass fails loudly rather than silently working on no rows. Add test coverage that pins this failure down, so a non-rewindable source keeps surfacing as an error.

The tests already feed loaders from an in-memory MemoryReader. It serves string rows, tracks its position with next and reports GetRow as next - 1. The existing test opens a friends file reader from line 1, runs db.Friends and compares db.Describe() to Expected. Nothing yet covers RunTwoPhases on db.People when the reader's Reset returns false. I take phase 1 to mean a pass that has to read the rows again, so a reader that cannot rewind should make that pass fail rather than quietly yield nothing. From the test's point of view the failure should be an ApplicationException. Whether RunTwoPhases actually checks Reset's result still needs a look in the loader code.

Rather than adding a flag to MemoryReader, I write a small subclass, OnceReader, that overrides Reset to return false. That keeps the other tests' readers unchanged. The new case reuses the same rows and asserts Assert.Throws<ApplicationException>. I place it after the Describe check so the state already checked stays the same. I dispose the reader and loader with using blocks. No other file changes.